When searching stock fiches by type, choosing "fast production" returns ordinary production fiches, and choosing "production" returns fast production fiches. The two choices are mixed up. Each type should list only its own fiches, so users can find the production fiches they saved.

In the stock fiche search, the selected fiche type is mapped to a TRCODE in `_Parameters`. Warehouse maps to 25, count to 50, consumable to 12, and anything else to -1. The two production entries are crossed. `FastProductionFiche` sets 13 and `ProductionFiche` sets 200, so the filter asks for the other kind. Fast production fiches are probably stored with TRCODE 200 and production fiches with 13. I still need to confirm that against how the fiche save code and the new stock fiche tests set TRCODE for a fast production fiche.

The fix is to swap the two values in this branch. The picker labels and their order stay as they are. Other places that hard-code 13 or 200 for these two types may repeat the mix-up and need a look. A test should save a fast production fiche, pick the fast production type in the search, and check that the fiche is listed. It should also check that the fiche does not appear under the production type.